The test runner flattens every test case into one long queue of parsers. Listeners can learn that a single parser has finished, or that the whole chain has finished, but nothing tells them where one test case starts or stops. Anything that wants to act per case, such as per-case logging, reporting or cleanup, has to guess at the boundaries. The runner should announce when each test case begins and when it ends.

When a test unit is loaded, each operation unit's data becomes a parser from Parser.ParserFactory.CreateParser, is initialised, and is enqueued onto parserQuene. In the update loop the runner dequeues a parser into curParser and runs it. Once parserStatus is Complete it calls UnIniatialize and clears curParser. After the enqueue step, the parsers carry no record of which test unit they came from. The only chain-level event I can see is AllParserComplete.

I'll keep two sets, caseBegins and caseEnds, filled at load time. While enqueuing, I track the most recently enqueued parser. The first parser of a unit goes into caseBegins, and after the loop the last one goes into caseEnds. BEGIN_TEST_CASE fires when a parser from caseBegins is dequeued. END_TEST_CASE fires after a parser from caseEnds completes and has been uninitialised. I prefer this to a counter or a new field on IParser because it leaves the interface alone and keeps the bookkeeping inside the runner. Each parser is a new object from the factory, so reference identity in a HashSet is reliable.

Edge cases come next. A unit that yields no parsers leaves the tracked parser null, so it raises neither event. A unit with exactly one parser puts it in both sets and gets both events. Nothing removes entries from the sets, so they probably need clearing wherever the queue is reset. The two new values must also be added to EventEnum. A test should load two cases and check the order: begin and end once per case, with end after the case's last parser completes and before the next case begins.